On the bin management screen, picking a bin other than the first does not show that bin's own values, such as its description, delivered amount and last delivered amount. Each bin should display its own data so users can manage every silo, not just Bin 01.

Right now the bin subscription ranges in the management model pass 2 to DataElementAddress.CreateRangeEndAddress for all eight fields (Delivered, LastDelivered, Inventory, Agreed, ScaleType, ScaleIndex, Description, Gender). The comment says part 2 is the bin index. That is wrong: the bin index is part 1 of the address (741.K in "10.1/741.0/…"). So each range probably spans the wrong part. It covers the first bin but misses the bin-indexed values of the others, and selecting Bin 02 shows nothing useful. The fix is to pass 1 for every range and correct the comment. I am keeping one range subscription per field instead of subscribing each bin on its own, because the range was meant to cover every bin in one subscription.

I have to change all eight ranges together. If I miss one, that field stays wrong for the later bins. The existing test already sets DeliveredEntry on Bin 01 and checks the Count against 10.1/741.0/374.0/376.0. After that, it should pick "Bin 02" and assert that "Silo South" is shown with 8200, followed by the "Last delivered" label and 2500. That proves the second bin's values come through the range subscription.